The EC access code in the Launcher namespace is cluttered with casts that do nothing. One is `(int)length` when allocating the read buffer. Another is `(uint)` around an expression that is already uint in the mask/write path. There are also `(Byte)` casts on elements of a byte array in the debug log. The ask is to remove these noise casts so the code reads clearly, with behaviour left exactly as it is.

Right now `Read_ECRAM` allocates `retBuffer` with `new byte[(int)length]`. The masked write builds `val` as `(uint)(~Mask | Data)`, and the GetOff logging wraps each `APBAT_If_Data[i]` in `(Byte)` before `Convert.ToString(..., 16)`. The `(uint)` cast adds nothing because `~Mask | Data` is already uint from the types of its operands, not from the uint it is stored in. The `(Byte)` casts add nothing because the elements are already bytes, so the `Convert.ToString(byte, int)` overload is chosen either way. The `(int)length` cast is probably redundant too, since C# accepts an int, uint, long or ulong as an array size. I still need to check the declared type of `length` before removing it.

I'm only deleting the casts. I'm not restructuring the surrounding read/write code, because the goal is that behaviour stays identical. A related `(int)` cast on `DCHU.GetWMI(16)` in another file, in the CC40 bit check, gets the same treatment. A check should confirm that the logged hex strings, the mask result written to the EC, and the returned buffer length come out the same for the same inputs.